Calls to CardUpgradeState.Setup use argument labels that do not match what the parameters mean. Here one says randomlyGenerated, and elsewhere the same call is labelled isNurtured, railRepeater, shouldAttach and so on. Readers are misled about what the flags control. Every call site should name the parameters accurately and consistently.

In CardEffectAddTempCardUpgradeToNextAddedCard.ApplyEffect, the second argument to cardUpgradeState.Setup is labelled randomlyGenerated. In the sibling files the same position carries unrelated labels such as isNurtured, railRepeater and shouldAttach. The second parameter probably controls whether persistent data is skipped, and the third whether the state is marked as coming from a hidden trigger. The third argument here is already cardEffectParams.isFromHiddenTrigger, which fits that reading. I'm relabelling the second argument as skipPersistentData and keeping the value false, so behaviour stays the same. The positional third argument stays as it is, since a positional argument after a named one in its correct position is accepted.

This is a naming cleanup across the codebase. The other Setup callers get the same skipPersistentData and setIsFromHiddenTrigger labels. Other mislabelled named arguments get fixed alongside them, including ApplyCardUpgrade's fromSpawn, ApplyPermanentUpgrade's ignoreUpgradeAnimation, TryInitialize's requireInitialization and IsUnlockCriteriaMet's noneValue. A clean compile is the real check, because any wrong name fails to build. No runtime test should change.